The document-numbering helper is being renamed from SilaDocumentNumbering to VelratoDocumentNumbering. The branch setup wizard still calls it by the old name, so it will not build once the rename lands. The wizard has to call the helper by its new name and keep behaving exactly as it does now.

FrmBranchSetupWizard calls the document-numbering helper in two places. One builds the summary text, where FormatNumber shows the first number of each book that has a prefix, with padding 5, the current year and 1. The other is validation, where ValidatePrefix returns an empty string for an acceptable prefix and a message otherwise. The helper's name is changing to VelratoDocumentNumbering, and these two calls are the only references to it in this file. Each call just needs the new class name, with the same arguments and no change to how the result is used.

I'm not adding a forwarding alias under the old name. The rest of the codebase is moving to the new name at the same time: the order workflow wizard, SilaBranchSetupService, FrmSheet, the AI manufacturing code and the asset posting service all switch. An alias would only leave two names in use. Other classes, such as SilaBranchSetupService and SilaBookService, keep their Sila names, so I leave those alone. The project building cleanly is the main check. I still need to search the project for any reference to SilaDocumentNumbering that was missed. A quick run of the wizard should show the same first-number preview and the same prefix error messages as before.